Creating an XPC bin package should report failure instead of throwing. Today a missing or unreadable details file or file list, an output file that cannot be created, or a details file of 2 GB or more makes the create call throw to the caller, and any stream already opened stays open. Reading a package that was copied only in part, so that it ends in the middle of a file's image, also throws an XML error instead of returning null. Callers rely on false and null as the failure signals, so both paths should use them.

In the create method, the details file stream and its BinaryReader, the file list stream and its StreamReader, and the XmlTextWriter from CreateXmlDocument are all built before the try block. The details length is converted with Convert.ToInt32 and the bytes are read there too. Any exception from these steps skips both the catch handling and the finally. So a bad path escapes to the caller, an earlier stream is left unclosed, and a details file of 2 GB or more throws OverflowException outward. The finally already checks brProc for null, but it calls CloseXmlDocument on the writer unconditionally.

My fix is to declare all five objects as null before the try and do the opening, the conversion and the read inside it. That way the existing catch blocks decide the false return and the finally always runs. The finally then has to tolerate a partial setup, so CloseXmlDocument needs a null guard. I still need to check that the closes for srFileList and fsFileList are guarded the same way brProc is, and that the catch list after the try covers OverflowException as well as IO errors. Otherwise the comment about a false return would be wrong. I prefer this to wrapping each open in its own try or adding using blocks. The method already uses one try/finally with a single bSucceeded result, and keeping that shape changes the least.

On the read side, a package cut off partway ends inside an image element, and XmlTextReader throws XmlException when it reaches the unexpected end. Two of the reader methods already turn some failures into null; one of them catches IOException. Neither catches XmlException. I add that catch to both so a truncated or malformed package yields null in the same way a missing one does, probably including ReadXPCBinFilenames. Other methods in the file that parse the package may need the same treatment, which I'll look at.

For a test, I build a real package from a 1000-byte details file and one 5000-byte image, confirm creation succeeds, and then overwrite the package with only its first half. ReadXPCBinFilenames must return null rather than throw. That pins the truncation case, since half the file lands inside the image content. A create call with a missing details path should also return false rather than throw.